When text is set up for a given line count, the font size comes out one step too small wherever the interpolation lands exactly on a whole number. For example, 20 lines gives size 24 instead of 25. Sizes should follow the intended linear scale between the minimum and maximum line counts.

Right now `per` is computed from `line - Text.MIN_LINE` plus a 0.001 nudge, and `diff` is the ceiling of the size range, which the comment gives as 10, times `per`. The nudge is meant to keep CeilToInt off exact integers, but it pushes upward. So whenever the true product is a whole number, the ceiling jumps to the next integer. At line 20 that gives diff 6 and size 24 instead of 5 and 25. The same thing happens at the ends of the range. At `Text.MIN_LINE`, `per` is slightly above zero, so diff is 1 and the size drops below `MIN_LINE_SIZE`. At `Text.MAX_LINE`, `per` is slightly above one, so the size overshoots `MAX_LINE_SIZE`.

I'm keeping the nudge but subtracting it instead of adding it. Exact products then fall just below the integer, and the ceiling returns that integer. At the minimum line count the product is slightly negative, the ceiling is 0, and the size is exactly `MIN_LINE_SIZE`. Non-integer products only change if they sit within that tiny epsilon of a whole number, so almost every size stays the same. I'm updating the comment to the new arithmetic as well. Tests should check line 20 gives 25, and that `MIN_LINE` and `MAX_LINE` give exactly `MIN_LINE_SIZE` and `MAX_LINE_SIZE`.